MSLD1 returns the wrong figure. The month-selecting balance functions are supposed to hand off to their matching balance function, so MSLD1 should behave like GND1, the debit balance. In fact it gives the same result as GNND1, the analytic debit balance. For account 411 with month 0, GND1 is 9 and GNND1 is 24, and MSLD1(0, 411) returns 24 where 9 is expected. This silently skews any report built on MSLD1. MSLD1 should agree with GND1, as MSLD and MSLD2 already agree with GND and GND2.

The month-selecting functions dispatch through a lookup string of comma-separated NAME=TARGET pairs. The code locates ",s=" with IndexOf to get I, then finds the next comma after I to get J. The target name is the substring starting at I + s.Length + 2 with length J - I - s.Length - 2. If that target is non-empty, ReallocateEvaluation re-evaluates it with the same parameters under _GroupANC. Otherwise the result stays 0.

The dispatch logic works. The bug is in the data. In the table, MSLD1 maps to GNND1, while the rest of the table follows a plain pattern: the LD entries go to GND* and the ND entries go to GNND*. MSLD maps to GND, MSLD2 to GND2, and MSND1 to GNND1. So the MSLD1 entry is a typo that duplicates the MSND1 target. Because the leading and trailing commas force every lookup to match ",NAME=", the wrong target is returned exactly and never appears by accident. That is why it went unnoticed: GNND1 is a real function, so nothing fails, and only the number is wrong.

The fix is to change that one pair to MSLD1=GND1. The same literal appears three times, in the I, J and RealExpr computations. All three copies must change together. If only one changed, the index math would run against different strings. I could pull the literal into a single constant to stop this kind of drift, but I'll keep this change minimal. The strings differ only by one dropped character in a target, and the offsets are computed relative to each copy, so the fix cannot disturb any other entry. I also checked the neighbouring entries, MSLK1, MSND1 and MSNK1, and they fit the pattern.

A test should pin the three values apart, using data where GND1 and GNND1 differ. For account 411 with month 0, GND1(411) should be 9 (24 - 15), GNND1(411) should stay 24, and MSLD1(0, 411) should be 9. Checking GNND1 alongside confirms that the test data really tells the two functions apart, so a future mix-up between them cannot pass unnoticed.